The adventure-level tests stop at the "passed" screen, so nothing confirms two things players depend on. First, after leaving a finished level, the level list should show that level as fully completed (100%) with all its coins collected. Second, pausing mid-run should freeze the level until the player continues; the run should not end or report its result while paused. Both behaviours need end-to-end coverage so regressions get caught.

The existing test, AnAdventureLevelRunToItsEndIsPassedAndItsCoinsAndExpGranted, plays FirstLevel until the passed panel's backBtn appears and then takes a screen dump. It checks that the 10503 AdventureData command is sent with schedule 100, that the reward text shows +30 coins and +60 exp, and that the stored account and level data were updated. It never leaves that panel, so the level list's progress display goes unchecked. I'll extend the script to click backBtn, wait until FirstItem's passObj exists, and dump again. Then I can assert "textProcess: 100%" and "coinText: 30/30", which match the stored schedule and money. A displayed percentage or coin count that lags the stored data would show up there.

For pause I'll add a separate test. It waits briefly into the run, clicks the PlayPauseBtn, waits for the pause panel's ContinueBtn, and then idles for 600 before dumping the screen. Only after that does it continue and run to backBtn. The key assertion is ordering. The paused dump, which I find by the indented "txtName: Meadow" line, must come before the first "cmd 10503 AdventureData" in the output. If the game kept ticking while paused, the level would end and report first. I'll pass the whole output as the assertion message so a failure is easy to read. I'll also require "+30" coins after the report, which shows continuing still finishes normally, and I'll keep the no-"Exception" check. The Meadow marker and the timing values are probably fragile, so they're worth a look if the test flakes.